The anonymous incident page does not render its incident type list or its attachment strip properly. Group headers, type entries and attachment tiles need their templates, with the "add" prompt getting its own tile and each image its own, matching the other incident page.

Right now the anonymous incident page's constructor calls InitializeComponent and then wires the submit and discard tap gestures. Nothing in it assigns templates to incidentTypesList or to the attachments bindable layout, so those views probably have no templates unless markup supplies them. Across the app, templates are moving into code-built pieces in the page constructors. The report incident page gets the same treatment, and a shared AttachmentTemplateSelector now chooses between an "add new" template and an image template. It does this by testing whether the item is an AddNewPromptAttachment.

So right after InitializeComponent I'll set the group header template from CreateLongNameCell and the item template from CreateEntityCell. For attachments I'll set the selector with NewAttachmentTemplate from CreateNewAttachmentItem and ImageAttachmentTemplate from CreateAttachmentItem. Those factory methods still need checking to be sure they exist on this page or its base with matching signatures. A test should check that the prompt item gets the add tile, every other attachment gets the image tile, and headers render for each group.